The borrow export methods for the Excel template, the Word template and the second Excel template all start the same way. Each creates an empty `Pagination<BaseOrderLineItemEntity>` and then immediately overwrites it with the repository result. That throwaway object makes the code look as if a default result matters, when it never does. The Word export's empty-result fallback also builds its folder path in a roundabout way. The cleanup wanted is to remove this noise so the methods read plainly, with every export behaving exactly as it does today.

Each of the three export methods declares `result` as a new `GALREVAN.Framework.Common.Pagination<BaseOrderLineItemEntity>()`. On a following statement, `result` is reassigned from `await this._orderLineItemRepository.GetAllAsync(applicationId, new OrderLineItemQueryModel { ... })`. Nothing reads the freshly constructed pagination object, so it is only allocated and discarded. In the first two methods, one statement sits between the declaration and the assignment: the one that sets `queryModel.PageSize` to 500 or 999. That line does not touch `result` either, so the empty instance is dead in every case. It also misleads readers, because it suggests `result` has a safe non-null default if the call fails. An exception from the awaited call would skip the rest of the method anyway.

The fix is to declare `result` with `var` at the point of the await and let its type come from `GetAllAsync`'s return type. I could keep an explicit type annotation instead of the `new`. But the fully qualified namespace is long, and the other locals in these methods already use `var`. One assumption needs checking: `GetAllAsync` should return `Pagination<BaseOrderLineItemEntity>` or something compatible with how `result` is used later, such as `result.Content`. If it returns a subtype or a different generic, inference would change the static type. Member access would probably still compile, but I'll confirm the signature.

In the Word export, the null-content branch calls `ExcelHepler.GetFileTemplate` with `Path.Combine(new string[] { Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ExportFile") })`. Combining a single-element array just returns that element, so the outer call and the array do nothing. I'll pass `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ExportFile")` directly, which yields the same string. I'm leaving the `PageSize` overrides and their comment about only one page being exported untouched. That behaviour is separate from this cleanup.

No other code needs to change. For tests, the exports should produce identical output before and after. For each method, I'd check that with repository data the generated file matches, and that in the Word export a null `Content` still returns the `TemplateBorrowWord.docx` template from the `ExportFile` folder under the base directory. A test should also confirm the repository receives the same `CurrentPage` and `PageSize` values as before.